The conversion tests cannot pass yet. When the program converts, it starts its bundled encoders from its own start-up folder, which under the test runner is the test host's folder, where the encoders are absent. Clip generation through ffmpeg should also never read the test process's standard input. The shared test setup should provide a working environment so conversion can be exercised end to end.

The fixture already prepares a media folder and copies config.ini into place, but it does nothing about the encoders. The program looks for ZenvitorConverter.dll and ZenvitorAMV.dll in Application.StartupPath, which during tests is the test host's folder. So the fixture should copy both files there, overwriting any copies left from an earlier run. Despite the .dll names, they are launched as programs, so each copy also needs chmod +x, run through Ui.Run, or it probably will not execute on this platform. I would rather prepare this once in the fixture than change how the program finds its encoders, because the search path is real product behaviour that the tests should cover as it is.

MakeClip starts ffmpeg without -nostdin, so ffmpeg can wait on or consume the test process's standard input. Adding -nostdin rules that out. A conversion test that adds clips, runs a batch and waits for isConverting to clear should confirm that both changes work.